The push-box date minigame panel has three problems. When a round has a pre-start countdown, players see no floating countdown, and the begin timing is not reset. Reopening the panel stacks duplicate score-reward rows. Closing the panel clears the NPC list, which the scene still owns and needs. The panel should show the countdown, rebuild the reward list cleanly, and leave the scene's NPCs intact.

When the welcome data arrives, the panel copies m_timeForBegin into m_beginCountDown and toggles m_beginTime. It never records when the begin phase started and never shows the shared floating countdown. I'll set m_beginInitTime to Time.time plus m_beginWaitTime. Only when m_beginCountDown > 0 do I call FloatCountdown.Instance.SetStartCountdown, casting to byte. That cast assumes the countdown fits in a byte, which is probably true for a few seconds but still needs a look. If the countdown is zero, the game starts at once and no overlay should appear.

The score-reward list instantiates copies of the hidden "Item" template under m_ItemVrlist. Nothing removes earlier copies, so a second setup piles up rows and leaves stale entries in m_DicSocreItem. Before the loop I'll destroy children named "Item(Clone)", skipping the template itself, and clear the dictionary. Matching on the clone name avoids touching other children.

On teardown, m_lstNpcs is the scene's own list. Calling Clear() empties the scene's data too, so I'll set the reference to null instead. Any later use inside the panel must tolerate null, which still needs checking. A test should confirm that after closing, the scene's NPC count is unchanged, and that reopening shows exactly one row per reward.